The socket description helper stores its whole log string in a variable called sTLS, and the connected flag sits in iConnected, which reads like an integer. Both names mislead anyone reading or maintaining the method. They should say what the values actually hold, with the log output left unchanged.

The method builds a descriptive string for logging. It includes the handle, the remote and local endpoints, the m_bUseTLS flag and whether the socket is connected. On an exception it instead returns a "no socket information available" message. The result lives in sTLS, even though TLS is only one field of it. tcpSocket.Connected is a bool but goes into a variable with an "i" prefix. I'm renaming sTLS to sLogInfo and iConnected to bConnected. The format string, its argument order and the catch message stay exactly as they are, so the log text is identical.

This is part of a wider naming cleanup that also touches the pending-operation loop, the hex-dump helpers and the length parsing. None of that changes behaviour. The renames are local variables, so no callers need updating. A test only needs to confirm that the returned string is unchanged for a connected socket and for the exception path.